The import method for business settings is misspelled as "Bussines", and the log control on these views is named as if it were a TextBlock. Both names should be spelled and named correctly across views, controller and tests, with no change in behaviour, so the code reads cleanly and is easier to search.

The download flow calls ImportDataFromServiceController.ImportAppBussinesSetting after fetching the settings with GetAppBusinessSettingAsync. So the same concept is spelled two ways, and a search for "Business" misses the importer. I am renaming the method, its region markers and the comment to ImportAppBusinessSetting. Adding a correctly spelled alias beside the old name would leave the misspelling alive for no gain. Every caller has to move with it: this view and the test loop that imports settings. Other call sites still need a search before I finish, because the old name will no longer compile.

The log helpers, one that clears and one that appends, assign logString to logTextBlock.Text. This only compiles if the XAML control carries that name. The code-behind therefore moves to logTextBox, and the XAML of both views probably needs the matching name and control type. A test only needs to confirm that the import still keeps a single row under the new name.